The PNG sequence render mode has no tests. Nothing checks that each frame lands as its own numbered PNG at the requested size, including odd sizes, which this mode allows and the video modes don't. Nothing checks that frames come out the right way up, or that the audio is written beside them. It is also untested that a second render under the same name goes into a fresh folder instead of mixing with the first. A cancelled render must delete only a folder it created, never one the user already had. These need coverage.

The render tests already exercise the video paths. They drive a GameRun with ffmpeg enabled, build a RenderSession, and check results through the Media helpers. PNG sequence output has none of that. The one decoder the helpers have, DecodeVideo, goes through FFmpeg's demuxing. Its summary claims it also handles images, but FFmpeg as built here reads no image files. So I can't reuse it to open the PNGs the render writes. I'll add a small helper that feeds the whole file as one packet to the PNG decoder and converts the picture to top-down RGBA with swscale. I'll also drop the "(or image)" from DecodeVideo's summary so it stops promising something it can't do.

For content, I want a frame whose orientation can't be faked. I'll fill a 321 by 181 texture through LoadRawTextureData. The first row of the data, indices below 321 times 4, is red and the rest is blue. Since Unity's raw data starts at the bottom, red is the bottom row. A frame hook blits that texture over every frame. In each decoded PNG, the first pixel must then read blue and the last must read red; flipped output fails immediately. I'm checking RGB only and ignoring alpha, because the decoded format may or may not carry a meaningful alpha. The odd size is deliberate, since this mode is the one that should accept it.

The same test pins down the layout. The session's OutputPath is "frames.mkv", and I expect result.OutputPath to be a "frames" folder next to it. The folder should hold exactly frameCount files named with six-digit zero-padded indices plus "audio.m4a", nothing else, and probing that audio should show aac. Using result.FrameCount rather than a hard number keeps the test independent of how many frames the end condition actually lets through.

Name collisions are best tested through the window, as a user does it. I'll click the PNG sequence segment, set the width and height sliders to the odd size, and set the filename format to {level}. Then I render, wait to be back in the editor, and render again from buttonRender. The first folder under Renders/level must be byte-for-byte the same listing afterwards. A "level (2)" folder must hold the same number of files. Waiting on the third scnEditor load, plus BackInTheEditor, is how I know the second render finished. Whether the suffix format is exactly " (2)" is something I should confirm in the naming code before relying on it.

Cancellation has two cases that must behave differently. I run one session into "new.mkv" and one into "existing.mkv", starting each via session.Start. I wait until capture is active and at least five frames have been sent, then call CancelRender. For "existing" I pre-create the folder with a notes.txt of my own. Afterwards the "new" folder must be gone and notes.txt must still read "mine". I'm deliberately not asserting anything about PNGs left inside the existing folder. The requirement is only that the user's own file survives and the folder is not removed wholesale. Both results must report failure.

Each test runs through Isolated.Run like the others, since the render manager is a singleton and leaks state between runs. The frame counts and timeouts follow the existing tests' patterns. Whether the production code already satisfies all of this still needs a look. These tests are what will tell me.